The Autofac container integration enumerates startup modules through the IoC utility's own module list. Other container integrations and the host runner each enumerate modules from their own source as well. Autofac should iterate the same shared startup-module set that the rest of host startup uses, so that registrations, Autofac-specific hooks and container-initialized callbacks see exactly the modules the host configured, in the same order.

Today the Autofac hookup walks IocUtils.Modules three times. The first walk calls Configure on each module with the generic registration builder. The second gives modules implementing IBellarenAutofacContainerBuilderStartupModule the raw ContainerBuilder. The third, inside ConfigureContainer, hands the host builder to IServiceCollectionInitialized modules. The host runner and the Grace module are being moved onto StartupModules.Instance from BELLAREN.AppCommon.Startup. If Autofac keeps using IocUtils.Modules, it could see a different or incomplete module set. In particular, it could miss modules added through AddAdditionalModule, which now targets StartupModules.Instance. I'm not adding a bridge that syncs IocUtils.Modules. Instead I'm pointing all three walks at the single shared instance, which needs the new using.

The ordering comments matter. Generic registrations go first and the Autofac hooks override them, because the last registration wins. So the sequence of the two walks and the error-context string passed to Each should stay as they are. Whether IocUtils.Modules still has other callers needs a look. A test should build a host with Autofac, add a module via the additional-module path, and check three things: its Configure runs, its ConfigureAutofac override wins over the generic registration, and its IServiceCollectionInitialized callback fires.